The Phoenix report grid and the statistics export both look up each object's stored performance row from the report cache. Nothing currently checks that an account, a campaign, an ad group and an ad each get their own row rather than one from another level. Keys at different levels share IDs, so a lookup that matches the wrong level would show plausible but wrong numbers and go unnoticed. I want a test that imports a real ad-level report, mixes in rows for the other levels, and confirms that each level's object gets its own figures.

The report cache, as PhoenixReportLoader builds it, is keyed by each row's PhoenixReportKey from ToReportKey, and the values are the simple performances from ConvertToSimplePerformance. Both the grid and the statistics export then call PhoenixReportService.GetSEMObjectReport with an object and that dictionary. The keys overlap between levels: the ad-group row carries CampaignID 1 and AdGroupID 2, and the ad row carries those same IDs plus the ad ID. So the test should make clear that the account, campaign, group and ad each come back with their own entry and not a neighbour's. I am only adding a test here. Whether the current lookup already passes still needs a run.

I want the ad row to go through the real import path, not be built by hand. So I write a small tab-separated GB2312 file with the Chinese column headers, wrap it in a ReportResult of type PerfPhoenixAd, and run it through service.Add.CreatePerf. Then I read it back with service.Query.GetPerformance for that day. That covers how a stored ad row turns into a key. For the other three levels I build PerfPhoenixAccount, PerfPhoenixCampaign and PerfPhoenixAdgroup rows directly. Their IDs nest, running account 94, campaign 1, group 2 and ad 3, which mirrors a real hierarchy.

Each level gets a different click count: 9, 8, 7, and 4 from the file. A lookup that lands on the wrong level then shows up as a wrong number, not a silent match. I build the objects with Parent links because the lookup probably walks up to the account for the account ID. The assertion compares the whole sequence in one go, and I use ?. so that a missing entry shows as null instead of throwing.